Two problems on the Excel import screen. First, if I rename the setup I have open and then change a mapping, the Undo link on the status note does not put the setup back under its new name. The old name comes back and the renamed setup keeps my edit. Undo should restore the setup's earlier mappings under the name it now has, and leave no copy under the old name. Second, on a low window with a journal import, the journal lines grid runs down into the setup bar at the bottom. The lines should sit between the mapping grid and the setup bar.

The undo problem starts in the loop that carries pending renames over to the snapshot of saved setups. For each rename whose old name is a key in savedConfigurations, it moves the entry to the new key and removes the old one. The ImportConfiguration object under the new key still has its old ConfigurationName. When Undo writes the snapshot back, it probably saves each configuration by its own ConfigurationName rather than by its dictionary key. The restored setup would then reappear as "Register", while "Supplier register" keeps the edited mappings. The fix is to set ConfigurationName to the new name when the entry moves. The key and the object then agree, and whatever writes them back puts the setup under the name the user chose.

I could instead change the undo path to save by key. But the renamed object would still carry a stale name, and any other code that reads ConfigurationName from the snapshot would stay wrong. Correcting the object where the rename is applied fixes it once for every reader. A setup that was not renamed is unaffected, because the loop only touches pairs from pRenamedSetups whose old name is in the snapshot. I still need to check how the undo path deals with the old name. The test expects "Register" to be gone after Undo, so nothing may recreate it.

The layout problem is in the branch where dgvJournalLines is visible. FitGridToRows is given the full gridHeight for dgvMapping. lnkMoreDetails goes 8 below the grid's bottom, and LayoutJournalLines runs from 16 below the link down to barTop - 16. If the mapping grid takes the whole height, the start of the journal lines ends up near or past barTop - 16. On a window too low for all the detail rows, the lines end up over cmbMapping and btnSaveMapping.

Passing gridHeight / 2 to FitGridToRows leaves the rest of the height for the link and the journal lines. FitGridToRows probably still shrinks the grid to its rows when there are few, so on a tall window nothing changes. The other choice is to squeeze the journal lines into what is left. On a short window that space can be zero or negative, which is the failure itself. Capping the mapping grid is simpler and makes sure the lines always get some room. The mapping grid may then scroll on small screens, which is acceptable. I will add a comment there so the halving is not undone later.

Two tests should pin this down. For the rename, the test builds a register in a temporary mapping folder and saves a "Register" setup. It opens the import form and clicks the primary button until cmbMapping shows, then selects the setup. It renames it through frmSaveSetup, using a timer to fill txtName and click Save, since the dialog is modal. It then sets a fixed Narration default in dgvMapping and checks that the setup was saved under "Supplier register". It checks that lnkSetupStatus ends with "Undo" and invokes the link. Afterwards, "Register" must load as null and Narration in "Supplier register" must map back to Remarks. The folder override is cleared and the folder deleted in a finally block.

For the layout, the test writes a journal sheet with Rent, Electricity and Bank amount columns. It opens frmExcelImport for AccountType.Journal at 960 by 560, with the minimum size cleared and the window state Normal, and steps through until dgvJournalLines is visible. It then asserts that the lines start at or below the bottom of dgvMapping and end at or above the top of both cmbMapping and btnSaveMapping.